The score transition graph breaks when every sampled value is zero. Its maximum stays 0, and the vertical scale comes from dividing by it, so the plotted points are garbage. An all-zero graph should simply draw flat at zero. Separately, once the transition effect is stopped, the screen should not keep treating it as active.

In CScoreTransition the graph is normalized by taking the maximum over the data and setting scale.y to _graphSize.y / max. When every value is 0, max stays 0 and the division yields infinity. Multiplying zeros by it gives NaN, so the points are probably placed nowhere sensible. I could special-case an all-zero dataset with an early return, but dividing by Mathf.Max(max, 1) is simpler and covers it. Zeros stay at zero, and any dataset whose maximum is at least 1 scales exactly as before. A positive maximum below 1 would now stop filling the height; that only matters if the values can be fractional, which needs a check. The x scale still divides by GraffitiSampleAmount, not by the data length, so the width is only fully used when the two match. I leave that alone.

In the end-of-transition branch, _transitionFX.Stop() runs but the field keeps the reference. The null check then passes again on any later pass, and the end music would replay. Clearing _transitionFX right after stopping it makes the branch run once. A test should pin two things: an all-zero series gives finite, zero y positions, and the end sound fires only once.